The pedestal and raft property handlers in this UI component check whether the panel is filling its own values only after they have already asked the stage manager for the edit stage, or the mode manager for the current 3D control and its raft. The numeric branches then repeat the same check, which can never fail by that point. Value events raised while the panel fills itself should be ignored before anything else is looked up, and the handlers should read plainly with no redundant conditions. Behaviour in normal editing must not change.

Both lambdas fetch state first and only then return when m_bFillingValues is set. The pedestal handler reads HyStageManager.GetInstance().EditStage. The raft handler calls HyModeManager.GetInstance().GetContext(), casts the result to Hy3DControl and calls GetRaft(). That work is thrown away whenever the panel is filling itself. After the early return, the NumericValue branches test !m_bFillingValues again. That test is always true there, so it is noise, and a reader may think there is a path where filling reaches it.

My plan is to put the m_bFillingValues return as the first statement of each handler and drop the repeated flag test from the NumericValue conditions. I considered keeping the inner tests as a "belt and braces" guard, but they only suggest a control flow that does not exist. Moving the return earlier also skips the manager calls, including the cast and GetRaft, during filling. I am assuming EditStage and GetContext are plain reads with no side effects callers depend on. That is probably true, but it is worth a quick look. When not filling, the same values are fetched in the same order and the same branches run. PropertyValueChanged is still raised only when the handler has not returned early, exactly as now.

A test should fire PropertyValueChanged on m_PedestalProperty and m_RaftProperty with m_bFillingValues set and check three things: no command is sent, no value-change helper runs, and the outer event is not raised. With the flag clear, Type and NumericValue changes should still reach NotifyCommand, PedestalValueChanged and RaftValueChanged as before, and a pedestal Type change should still reach UpdateType when the pedestal is null.